The layout method in this iOS dialog checks the same null condition twice in a row, once for `renderer` and once for `nativeView`, before each of two related calls. This is repetitive and hard to read. Tidy it up so each null check guards its related calls together, with no change in behavior.

At the end of the layout routine, after `btnOk` gets its frame, the code calls `renderer.SetElementSize` and then `renderer.Element.Layout`. Each call has its own `if (renderer != null)` on one line. After `container.LayoutSubviews()` and `container.SetNeedsLayout()`, the same pattern repeats for `nativeView.LayoutSubviews` and `nativeView.SetNeedsLayout`. The condition is evaluated twice for no reason. Someone reading it could also think the two calls are meant to be guarded independently.

I'm putting each pair into a single braced block under one null check. The calls keep their order, and the container calls still run unconditionally between the two blocks. This is the most direct fix. The renderer block still reads `nativeView.Frame` without checking `nativeView` for null, just as before. I'm keeping that as it is and not changing semantics in a readability pass. Nothing else has to change. Any check only needs to confirm the dialog lays out as it did before, with and without a renderer.